The result values used by test cases are moving to upper-case names. The TestResult members Pass, Fail and Inconclusive become PASS, FAIL and INCONCLUSIVE. Every test case that records or compares a verdict must use the new spelling, or the project will not build. Verdicts must not change: each branch that records a fail today must still record a fail, and each pass must still be a pass.

In this file, the K-estimation test writes its verdict through UpdateTestResult with TestResult.Pass or TestResult.Fail. There is a pass branch when the Get_request{PTx K estimate} reply is found and decoded. Several fail branches cover the missing reply, the missing request and the missing 128kHz negotiation sequence. The outer handler records Fail when messages could not be captured completely. Because the TestResult members are being renamed to upper case, all of these references stop compiling. The same pattern repeats across many test files in several namespaces.

I am renaming at each call site. The other option is to keep the old mixed-case members as aliases next to the new ones. That would leave two spellings for the same verdict, and the aliases would probably never be removed. A clean rename lets the compiler find every site I miss. The change is only the identifier: branch conditions, description strings and the -1 arguments stay as they are. Some members, such as NotVerified, keep their current name, so I leave them alone. Inequality checks such as != TestResult.Pass elsewhere must be renamed as well, not just the assignments.

One thing still needs a look. If any report, export or saved result writes the enum name as text, for example through ToString or a serializer, the output will change from "Pass" to "PASS". A consumer that compares those strings could break. A test should confirm the solution builds cleanly. It should also run this K-estimation case with and without the response packet and check that PASS and FAIL are recorded with unchanged descriptions.